When a run passes the best score, only the first point past the best gets reported to the leaderboard, so the leaderboard shows best+1 instead of what the player actually reached. Every new point past the best should be reported while authenticated.

In ScoreCountPlus, once ScoreCount exceeds the stored TopScore, everything sits inside the `flag == false` branch: the road marker text, unparenting it, the Social.ReportScore call when Authenticated is true, and the DeleteShowOnRoad coroutine. Since GameManager.OnRestart is what clears flag, this branch probably runs only once per run. That suits the on-road marker, but it means the leaderboard only ever receives the first score past the best. Later points in the same run never reach it.

I'll keep the marker work and StartCoroutine(DeleteShowOnRoad()) inside the flag branch, so the marker still appears once and is removed after 15 s. I'll lift the authenticated report out to sit directly under the TopScore check, so it fires on each point past the best. Reporting only at game over would also work, but it would mean hooking into the death path elsewhere. Reporting on every increment is simpler, though it does mean more calls. I'll update the comment to match. The test should stop counting "Reported score successfully" lines and instead open the leaderboard and check it holds the latest score, 2, not just the first point past the best.